Several packet classes cast values to the type they already have: an (int) cast on the result of BitConverter.ToInt32 when reading nSocialIndex, and (byte) casts on fields added to write buffers. This is noise that IDE and compiler analysis flags. The redundant casts should go, with no change in behavior.

In the SL83 point-time and point-payment packets, ReadContent assigns nSocialIndex from (int)System.BitConverter.ToInt32(buff, index). ToInt32 already returns an int, so the cast does nothing. The same pattern is in the SL84 point-time, point-payment and sign-info readers. In some write paths, such as the SL68 and SL69 select requests and the SL68 double-bonus request, buffer.Add((byte)bActionType) and buffer.Add((byte)bChoice) cast fields that are probably already byte. I want to confirm those field types before dropping the casts. If one were wider, the cast would be doing real truncation, and removing it would put a different boxed type into the ArrayList.

I'm only removing the casts. I'm not reworking the index arithmetic or swapping GetBytes(...).Length for sizeof, because that would be a wider change than this cleanup calls for. The byte layout stays identical. A useful test round-trips each affected packet through WriteContent and ReadContent and checks that nSocialIndex, wTime and the written action and choice bytes come back unchanged, with the same final index.